The test project has several private copies of the same small helpers: making a fresh temporary folder, reading the single mesh of an OBJ file in the Data folder, and building a triangle. These copies should be merged into one shared version each, so the tests stay consistent and a later fix only has to be made once.

HostRun.Start builds its own temporary folder. It joins the system temp path with "wbcmd-" plus a new GUID, then creates the folder by hand. RegistratorTests already has NewTempFolder, which does the same thing with a "wbtest-" prefix, and another test class keeps a private copy of that same helper. I am widening RegistratorTests.NewTempFolder to internal and calling it from here and from that other class, which lets me delete the duplicate. The helper already creates the directory, so the separate Directory.CreateDirectory call goes away as well. The prefix changes from "wbcmd-" to "wbtest-". That is probably harmless, but it is worth checking that nothing depends on that name, for example cleanup or a search for leftover folders.

The same tidy-up runs through the other tests. CoreMeshTests.Read and Triangle become internal and shared, and ReadWesh goes away. I could have put everything in a new utility class, but the helpers already live in those classes and the other tests already refer to CoreMeshTests.DataPath, so reusing them is the smaller step. No new test is needed. The existing host runs should still pass, and each run still gets its own fresh folder because the GUID is unique.